Taking finished crafts from the crafting queue does not give any Crafting experience, so the Crafting skill never grows from actually crafting. Each ready craft that is collected into the inventory should award the Crafting experience that its item defines.

TryTake loops while the queue is non-empty, the first entry's ready time has passed, and AddItemToInventory accepts the item. For each such entry it posts the "You received" chat message, then drops the entry from craftingItems and readyTimes. Nothing in the loop touches player levels, so crafting gives no progress even though items already carry an ExperienceGainAmount. I'll call PlayerLevelFunctions.AddPlayerExperience("Crafting", craftingItems[0].ExperienceGainAmount) inside the loop, after the chat message and before RemoveAt, while the item is still at index 0.

I award on take, not when a craft is queued or becomes ready. Then a craft that doesn't fit in the inventory gives nothing until it is really collected, and each entry pays out once, since it is removed right after. The doc comment needs updating. The radiation pill crafting test should check the resulting Crafting experience (85) after TryTake.